In the TLF vehicle, switching to the cockpit view switches off the whole main body object rather than just hiding it. Anything else on that object, probably its collider or child parts, stops working while the driver sits inside. Only the body should be invisible.

Right now the view toggle in VehicleControllerTlfEinfach calls body_main.SetActive(false) when entering the cockpit and SetActive(true) when leaving. The cockpit parts, like cockpit_shadow_cast and cockpit_lenkrad, are handled differently: only their Renderer is turned on or off. Deactivating a GameObject turns off all of its components and its whole hierarchy. So whatever else hangs off body_main is probably lost in cockpit view, such as colliders, scripts, or attached children. The goal is only to hide the exterior shell, so I want to toggle body_main's Renderer the same way the cockpit parts already do, in both directions. I'll leave the reifen_* wheels alone for now; whether they have the same issue still needs a look.

There are two edge cases. First, GetComponent<Renderer>() returns null if the mesh isn't on body_main's root, and that would throw. Second, renderers on child objects would stay visible, because only the root renderer gets toggled. I need to check how the body prefab is built. A test should check three things: in cockpit view the body isn't drawn, the rest of body_main (collisions, children) keeps working, and switching back shows the body again.